Several local variables in the game manager have misleading or cryptic names. One looks like a typo for a range. One holds an array of planets but is named like a count. One is an opaque index name for where planet generation starts. There is also a split declaration that reads as leftover clutter. These names slow down anyone reading the ship-stats and level-generation code and invite mistakes. I want these locals renamed so they say what they hold, with no change to behaviour. This is part of a wider naming tidy-up across the project's scripts.

The ship-content builder declares `ShipContent sc` on one line and assigns it on the next. It then normalises thrust, torque and burn rate against three ranges, and the thrust one is called `thrustRanger`, which reads like a typo next to `torqueRange` and `fuelRange`. I'll fold the declaration into its initialiser and call the thrust range `thrustRange`. The clamp expression for `sc.accel` then matches the `sc.turn` and `sc.fuel` lines beside it. The values 100 and 200 stay as they are, so the computed accel is unchanged.

In the level-checking loop, `pCount` holds the result of `FindObjectsOfType<Planet>()`, an array and not a count. Its `Length` is what gets compared with `currentPlanets.Length` to tally errors. I'll call it `planetsFound`. In level generation, `p2` starts at 0 and goes up by one when an origin planet is moved into slot 0. It is then the start index of the loop that calls `PlanetGenerator.Create`. It is really the index of the first generated slot, so `firstGenerated` describes it better than a count-style name would. The existing comment already explains why slot 0 is skipped, so it stays as it is.

All of these are locals inside single methods, so nothing outside the file can refer to them. I only need every use inside each method to be updated. A leftover old name would be a compile error, not a silent change in behaviour. The matching tidy-ups in the ship, parallax, nebula and ghost scripts are independent. There is no logic to test here. A smoke check would be enough: the shop's accel bars should show the same values, and levels should still generate the same planet count with and without an origin planet.